When the grid is set to show only users with an email address, users whose stored address is only whitespace still appear, with an empty email cell. Such users should be treated as having no email and left out, so the filtered list matches what it claims to show.

Inside the loop over dbUsers, a row is added when ShowUsersWithEmailOnly is off, or when fldEmail.str().Length is greater than zero. That test uses the raw string, but the existing comment says the cell stores the address trimmed. So an address made only of spaces or tabs passes the filter and then shows as a blank cell. The test and the displayed value disagree about what counts as empty.

The fix that touches least is to trim inside the condition, so the filter sees exactly what the cell will show. I'm leaving the cell assignment alone. I'm also keeping the redundant ShowUsersWithEmailOnly repetition in the second clause. The comment needs rewording to describe the new behaviour.

Edge cases to cover:
- A null value from fldEmail.str() would already have thrown on Length, so trimming adds no new risk there.
- Addresses with leading or trailing spaces around real text still pass.

Tests should pin down three things with the filter on:
- A whitespace-only address is excluded.
- A padded valid address is included.
- With the filter off, all users appear.